A migration creates a table whose columns do not match the entity it stores. It has CertificationId as a Guid, TechnicianAccount, EmployeeId and AccountUserId, where the entity needs a unique id, a dirty flag, a certification id and a site id. Inserts and queries against this table fail. The table should be created with the columns the entity actually has.

Today the CreateTable call here builds an autoincrement Id plus four columns: a Guid CertificationId, a bool TechnicianAccount, and two int columns, EmployeeId and AccountUserId. These don't line up with the entity, which follows the sync convention used elsewhere in this migration set: a Guid UniqueId and a bool IsDirty, then the actual links. Here those links are an int CertificationId and an int SiteId. Other migrations are being brought to the same UniqueId/IsDirty pattern, replacing names like UId/Disabled and UID/Deleted, so this table should follow suit.

I could add a later migration that drops and recreates the table, as another migration does for AssetSystemComponent. Since this CreateTable is simply wrong, I'll correct the column list in place and keep Id and the constraints as they are. The foreign keys, indexes and model snapshot probably need a look so they reference CertificationId and SiteId consistently. A test should apply all migrations to a fresh SQLite database and check that the table's columns match the entity's mapping.